Several paths in the network manager break when a match runs offline or in unusual states. A player leaving with no team recorded can go down the team-count path. Team setup counts players through the room, which probably isn't reliable offline. The player-joined RPC tries to update room properties that don't exist offline. Offline and edge-case play should run without exceptions.

Today, when a player leaves, the team-count decrement is guarded only by a comparison of `_team` with `string.Empty`. A null team passes that guard, and the code then calls `GetRoomProperty("numOf")` or similar and casts the result to int, which would throw. I'll switch the guard to `string.IsNullOrEmpty`. `SetupTeams` takes its total from `Room().PlayerCount` and then indexes `PhotonNetwork.playerList` with a random value below that total. Offline, the room count probably doesn't match the list. Taking the length of the same array I index keeps `Random.Range` in bounds by construction. I prefer that over patching `Room()` for offline mode.

`UpdatePlayersLeft` always increments the `numOf` team property. Offline, that property is probably never set, so the cast fails. I'll skip the property update when `isOffline` is set but still increment `receivedPlayers`, because other code probably waits on that counter. Tests should cover three things: an offline round starts without exceptions, team setup never picks an index outside the player list, and a teamless player leaving doesn't throw.